The Location CSV import setup no longer compiles after the CSV import serializer API was reworked to take its column and reference mappings as arrays. It needs to build again and keep importing locations, with name, description and the other columns, exactly as before.

The Location serializer passes its column mappings as an implicitly typed `new[] { ... }` array. C# infers that array's element type from the best common type of its elements. That works when every entry has the same type, as in the Contact and PhoneType setups. The Location list probably goes on to include mappings with a different value type further down. If so, there is no best common type among the entries, and the array cannot be formed as the serializer's `columnMappings` parameter needs it.

I'll give the array the explicit element type `CsvImportColumnMapping[]`, the non-generic base, which is also what the Resource setup uses. Every mapping then converts to that base regardless of its generic arguments. I'd rather do that than split the list or give up the mixed-type columns. The row-read calls already use the `(string)null` default form, so they stay as they are. The remaining Location mappings and any reference mappings still need a look to confirm they fit the new parameter types. A test should import a sample Location row and check that Name and Description are populated, and that a row with an empty Name is skipped.